Several screens fire the wrong scripted event. When a new clerk is hired, when a clerk's first skill slot is already filled, when a skill-training plan is chosen, and on the job-change and salary paths, the code asks the event system to run an event identified by a screen-type name (TYPE_TVNEWS, TYPE_PAYSALARY and so on) rather than by the event's own id. The player then sees an unrelated event or message, or none. Each of these actions should trigger its intended event, so the dialogue and tutorial flow match what the player just did.

Throughout this form, `this.apdat_.ExecEvent` takes an event id as its first argument. Some calls already pass plain numbers, such as `ExecEvent(185, null, null)` just before the new-clerk talk. Others pass `TYPE_*` names: `TYPE_CLERK_ALL`, `TYPE_TVNEWS`, `TYPE_CLERK_SKILL_SELECT`, `TYPE_MENU_SET`, `TYPE_PAYSALARY`, `TYPE_CLERK_MANAGER`, `TYPE_PAYSALARY_LIST`. That same `TYPE_` family is used to build screens, for example `new SubForm(TYPE_JOB_CHANGE_SETSKILL)` and `new SubForm(TYPE_JOB_CHANGE)`, so these names are probably form-type constants. Passing them as event ids mixes two numbering schemes.

The names also don't fit where they are used. A TV-news event after trying to overwrite an occupied skill slot, or a pay-salary event on the job-change else branch, makes no sense. The intended events are ids 33 (talk with the newly hired clerk), 51 (slot 0 already learned, which appears in three places), 32 (skill-select plan with task_ 8, before pushing the mini-game), 41 (after pushing the set-skill form during job change), 54 and 29 (the two job-change else branches), and 55 (the salary-list else branch). I'll pass those numbers directly.

I could introduce properly named event-id constants instead. But this file already calls `ExecEvent` with bare numbers, and the related forms that need the same correction (events 65, 48, 84, 85, 81, 52, 69, 72, 71) follow the same style, with their comments changed to say "event N". Using literals keeps every call site consistent and avoids a second naming layer that could drift out of step again. The `TYPE_*` constants stay in use wherever they actually name a form.

One call site needs extra care. The new-clerk path keeps the `SubForm` returned by `ExecEvent(33, clerkData.name_, null)` and immediately sets `talkForm.humanCharaIndex_ = clerkData.id_ + 1000`. I should check that event 33 really returns a talk form and not null, or that line will throw. The arguments passed through, such as `clerkData.name_` for events 33 and 32, stay the same, and so does the surrounding push and return logic, including `return true` after event 51 in two of the three slot-0 branches. The sibling forms that call `ExecEvent` with screen-type names need the same fix at the same time. Any other caller passing a `TYPE_` name to `ExecEvent` should probably be checked too.

A test should drive each branch and assert the exact event id received: 33 with the clerk's name when hiring, 51 when select_ is 0 and `learn_skillId[0]` is not -1, 32 when the plan's `task_` is 8, 41 then the job-change push, 54, 29 and 55 on their else paths. It should also confirm that the talk form from event 33 carries `humanCharaIndex_` equal to the clerk id plus 1000.